The printer configuration screen's raw print test always says "发送打印数据完成。", even when nothing reaches the printer, for example when no printer is listening on the network port. Staff then believe the printer setup works when it does not. The test should say "发送打印数据失败。" when the data cannot be sent. Printer port names shorter than three characters should not crash the print path. Serial ports, printer handles, spooler memory and drawing fonts should also be released when a print attempt fails partway, so repeated tests do not leave them held.

The test print handler sends a fixed series of commands to strCmdPort and then shows "发送打印数据完成。" without condition. PrintTxt returns void. It first tries to parse the port as an IP address and uses tcpPrintTxt. If parsing throws, its catch block takes the first three letters of the port to pick between the COM/LPT path (NormalPrintTxt) and the Windows spooler path. Errors inside NormalPrintTxt are caught and dropped. So nothing can tell the caller whether the text went out, and the message cannot be honest.

I want PrintTxt and NormalPrintTxt to return bool, and I won't add a separate status query. The callers already call them directly, and the return value is the narrowest way to carry the result up. NormalPrintTxt returns true after write, flush and close succeed, and false from its catch. An empty port returns false in both methods. In the IP branch, PrintTxt returns whatever tcpPrintTxt gives back, so I need to check that tcpPrintTxt reports a send failure as a bool. In the test handler I only take the result of the PrintTxt call that sends "免驱打印测试". The surrounding commands such as PrinterLeft and PrinterCut stay void, and that one call is enough to show whether the port is reachable.

While reading the catch blocks I found a real crash. `PrinterPort.Substring(0, 3)` throws when the port name is under three characters. It runs inside a catch, so the exception escapes to the caller. Padding the string to three characters before taking the substring keeps the comparison with "com" and "lpt" unchanged and removes the throw. The same expression appears in three methods, so I fix all three.

Then cleanup. Two catch blocks leave the ComHandler open when writing fails, so they need to close it. The spooler routine allocates 100 bytes with AllocHGlobal and opens a printer handle. If AddJob, PtrToStructure or WriteAllBytes throws, neither is released. I'll wrap the memory in try/finally, and do the same for ClosePrinter once OpenPrinter succeeds. I also only read the job structure when AddJob reports success, because reading the buffer after a failed AddJob is meaningless. The serial write routine should close serialPort1 in a finally. The print-page handler creates several Consolas fonts in turn and never disposes the earlier ones or the StringFormat. Each one should be disposed before its replacement, and the last ones at the end.

An edge case: closing a ComHandler whose open failed may itself throw inside the catch. I need to check how ComHandler.Close behaves when nothing is open. I'd rather learn that now than have the fix raise a new exception. Nested try/finally in the spooler path keeps the free and the close independent, so a failure in one does not skip the other.

The test should run the printer test twice through the form's btPrinter and btPrint buttons. The first run has nothing listening and must produce exactly one message, "发送打印数据失败。". After clearing messages, I start the stub printer on port 9100 and run again. That confirms the success path still delivers bytes to the received file. It fixes both wording branches and shows that a refused connection really reaches the return value.